The "Add Private Key" option in the credentials page's add menu still opens the separate private-key creation page. Private keys should open in the same secure-credentials editor that "Add User/Pass" and "Add Token / API Key" use, so every credential type is added the same way.

Right now the credentials list's MultiButtonLink sends "Add Private Key" to CreatePrivateKeyPage.BuildUrl(this.ApplicationId). Its siblings for user/password and token credentials call EditSecureCredentialsPage.BuildUrl with a credential type and the application id. SelectSecureCredentialsTypePage also routes PrivateKeyCredentials to CreatePrivateKeyPage, so that branch has to move to EditSecureCredentialsPage with typeof(PrivateKeyCredentials) at the same time, or the two entry points will disagree. Making returnUrl optional on EditSecureCredentialsPage.BuildUrl lets this menu omit it, just like the other two entries.

I'm keeping the ToModalLink(table) call so the editor still opens in a modal and refreshes the table. The thing I have to check is whether the generic editor really shows a private-key credential properly, including the key body field, since it replaces a page built only for that. I should also see whether CreatePrivateKeyPage is referenced anywhere else. A test should confirm that "Add Private Key" produces an EditSecureCredentialsPage URL carrying the PrivateKeyCredentials type and the current ApplicationId.